The red marker circles that the point-versus-contour contradiction check draws end up on whatever layer is current, not on "点线矛盾标记图层", so they are hard to find, toggle or delete. They should land on their marker layer. The elevation-point checks also need a shared way to carry spot heights and nearby contour data.

The circle-drawing routine creates a Circle, sets its Layer (to "点线矛盾标记图层" when type is 1), then sets Center, Radius and Normal. Only after all that does it call SetDatabaseDefaults. That call resets the entity's layer, and probably color and linetype too, to the database's current values, so the layer just assigned is thrown away. Deleting the call would keep the layer but leave the other properties without database defaults. The better fix is to call it right after construction, so the explicit Layer and geometry assignments come after it and win. The other branches of the type test gain from the same reordering. A test should make a different layer current, draw a marker of type 1, and check that the circle's Layer is "点线矛盾标记图层" and that its center and radius are as requested.

The spot-height checks need small value types in the MireBex namespace. Contourpoint holds the x, y, z and ObjectId of a spot height. closecontour holds a nearby contour's elevation and its distance, which is stored in the field interval. Probably the check code elsewhere relies on these, and I still need to confirm that it uses them.